Lucille's sprite shows a single fixed image whether she is standing or walking. Walking should cycle through directional walk frames, and stopping should return to an idle pose that faces the last direction, so that movement reads as animated and not as a sliding picture.

Today the player's SpriteRenderer holds one picture while the transform moves. I want the sprite name to follow a small state machine. At rest it shows the idle sprite for the facing direction, starting with lucille_down_idle. While moving it shows the walk frames for that direction, each held about 0.13 s. Every new walk restarts at frame 0, so the frame shown does not depend on what happened earlier. Keying frames off the sprite's name is the easiest thing to check. The state dump can also print the current sprite name for each world sprite renderer that has a sprite, which will help when debugging frames by hand.

The test has to pin down timing exactly. Holding d for 0.1 s is under one frame length, so the sprite should still be lucille_right_walk0. After releasing and waiting 0.2 s, it should be lucille_right_idle: the facing stays right and does not snap back to down. Holding d again for 0.3 s covers more than two frames of 0.13 s, so it should land on lucille_right_walk2. That result only holds if the frame counter resets on each new walk. If it carried over from the first walk, the test would fail.